In the snow-placement code of RainSnow, the random angle is held in a variable named as if it were in radians, but the value is actually in degrees and is converted to radians afterwards. This is misleading to readers and should read correctly without changing the placement behaviour.

Right now the code draws an integer angle with Random.Range(0, 360), which gives 0 to 359, and stores it in a variable called radian. It then multiplies by Mathf.PI / 180 before passing it to Mathf.Cos and Mathf.Sin. So the stored value is really degrees, and the name says the opposite of what the conversion implies. The comment above already says the angle is in degrees and is converted to radians, so the name is the only thing out of step. Someone reading it could reasonably "fix" the conversion and break the ring placement.

I'm going to rename the variable to degrees and leave the arithmetic alone. An alternative the code suggests is drawing a float angle directly in radians and dropping the conversion. That would change the distribution from whole degrees to continuous angles, and this is meant as a clarity change only. The radius, the x and z formulas and the y position stay as they are. No behaviour changes, so there is nothing new for a test to pin. At most I'd check that snow still lands at a distance between 5 and 9 from the origin.